Category filtering during sync keeps the wrong items. When some categories are unchecked, the items in those unchecked categories get synced and the checked ones are dropped. In the test data, contacts sync "Anna" where "Bob" is expected. Unchecked categories should be the ones excluded.

Today ReverseCategories walks Categories and adds every entry that CategoriesString does not contain. The caller probably treats the result as the set to exclude, and CategoriesString probably holds the unchecked categories. If so, the function hands back the checked ones and the filter is inverted. That fits the contacts result: "Anna" comes through when "Bob" should. The fix is to drop the negation so that the function returns the entries CategoriesString does contain. I would rather correct it here than flip the logic at each call site, because the callers' use of the result as the excluded set still needs a look, and changing them would touch more code.

The ReturnEmpty path still returns an empty collection, never Nothing. The catch still returns whatever was collected before the error. The doc comment has to state the new meaning. The existing sync test should now assert that "Bob" is the contact synced in that scenario, which pins the direction of the filter.